Analytics has nothing on community events. We cannot see when players finish one, how close to the deadline they finish, or which players have taken part in a completed event. Product needs this to judge event difficulty and timing and to segment other analytics by community-event participation.

This analytics class already wraps TagEvent for settings events, for example the double-tap-confirm toggle, where the state goes in as a string parameter. It also seems to have SetCustomDimension and PlayerLevel available. I am adding two things that follow the same pattern. The first is an event, Community_Event_Completed, that carries the event id, the time remaining and the player's level. The second is a method that sets a custom dimension to "Completed". The remaining time comes in as a double of seconds, and I cast it to long because fractional seconds are noise in a dashboard. Negative values are probably not possible if callers only fire this before the event ends, but the cast does not guard against them.

The dimension index 6 goes in a private constant. I still need to check that slot 6 is free and set up in the analytics backend console. The callers are in the community event completion flow, which I am changing separately. That flow should fire the event once per completion, not on every reload. A test should confirm that TagEvent receives the expected keys and a truncated seconds value.